Loading world cards goes wrong from the map frame field onward: the reader takes four bytes for FrameIndex where the serialized data stores a single signed byte. That leaves SystemMapTexture, Targetable, ForceShowOnMap and later fields misread. The field should be read with its real width, keeping -1 for objects without a map icon.

Right now WorldCard declares FrameIndex as an int and reads it with ReadInt32, between Radius and SystemMapTexture. If the stored field is one signed byte, ReadInt32 eats that byte plus the first three of whatever follows, probably the length prefix and start of the SystemMapTexture string. The string read then comes out wrong and every later field is misaligned. The fix is to read it with ReadSByte. I am also changing the field type to sbyte instead of keeping int and widening the read result. That way the in-memory type matches the stored width, and the -1 "no map icon" value from the comment still fits.

Changing the public field's type can break callers that assign an int to it or pass it by ref where an int is expected. I still need to check usages, and any writer or serializer for WorldCard, so both sides agree on one byte. A round-trip test should cover a card with FrameIndex -1 and one with a positive frame. It should assert that SystemMapTexture, Targetable and ForceShowOnMap come back intact.